Footballers' skills are wired up wrong when a player is built from its skill data. The pumpkin passive gets the wrong ability, the northern shaman ends up with the pumpkin's passive, and the owl gets no passive at all. A passive skill listed after an active one also overwrites the active ability's data and mana cost. Each skill should drive only its own ability, so that matches play out as designed.

Right now the switch over skill types sets PassiveAbility for most passives, but three cases are off. FwSpooPumpkinPassiveSkill calls MakePumpkinAbility with a 0f argument instead of the passive constructor. DfNorthShamanPassiveSkill calls MakePumpkinPassiveAbility, so the shaman gets the pumpkin's passive. FwNorthOwlPassiveSkill has an empty case. I'll route each to its own maker: MakePumpkinPassiveAbility, MakeShamanPassiveAbility and MakeOwlPassiveAbility. The shaman and owl makers need to exist on Ability with the same (owner, data) shape as the others, so I'll check that. The bigger bug is the block after the switch. It runs for every skill whenever Ability is non-null. A passive that comes later in the loop therefore rewrites Ability.AbilityData and CostInMana with its own skill.N. I'll gate that block on pair.Value.effect == PlayerSkillEffect.Active. I'd rather do that than move the block into each active case, because it's one condition and keeps the per-case code short.

A test should build a full match from a level, apply the passives that NeedToBeAppliedManually, cast actives when their cooldowns expire, and play it through to a goal. It should also check that active abilities keep their own cost. The state machine's combat fallbacks going to S4 instead of looping at S9 come with this too.